Loading or saving the episode missions file fails without any sign. If the file is missing or its XML is bad, or if a save fails, the exception is swallowed and the game carries on as though nothing went wrong. Callers need these failures to reach them so they can report them or respond, rather than silently losing data.

Right now both Load and Save wrap their work in a try with an empty catch (Exception). Load opens the missions file, deserializes a Missions.Episode array with XmlSerializer, and appends it to mEpisodes. Save opens Content/missions.xml under StorageContainer.TitleLocation with FileMode.Create and serializes a copy of the episodes. Any exception in either method is dropped. Load leaves the list unchanged, and a failed save may already have truncated the file with no one told. The simplest fix is a bare rethrow in each catch. That keeps the existing finally blocks, which probably close fileStream, and preserves the original stack trace. Removing the catch entirely would also work, but the rethrow keeps the structure as it is.

Because AddRange only runs after deserialization succeeds, a failed Load still leaves mEpisodes untouched. The comments need updating so they no longer say errors are swallowed. Every caller of Load and Save now has to be checked for whether it handles the exception. Tests should cover three cases: a missing file makes Load throw and leaves the episode count the same, malformed XML behaves the same way, and a successful Load still appends.